When a cell's sequence is set through the progress dialog, or loaded from a sequence file, the chosen control-port settings and program are handed to the external device only once. The cell itself does not keep them, so the next pack does not resend them to the algorithm. The cell should keep these settings so that every pack carries the current program. Loading a sequence file should also mark the cell as modified.

Today the dialog path passes GetControlPortProperties() and GetMasterProgram() straight into extDevice.SetDownloadData and then drops the dialog. Only SequenceFileLocation is recorded on the cell. PackData probably serialises ControlProps and ControlPortProgram, so those stay stale. The simplest fix is to assign both properties inline inside the SetDownloadData call. That stores exactly what the device receives and avoids calling the dialog getters a second time.

LoadSequenceFile currently only parses version information inside its try block. The sequence file itself holds a serialized Docking_Addins.SequenceInfo. I open it with File.OpenRead, deserialize it with BinaryFormatter, take its Commands as ControlPortProgram, and set Dirty. This sits inside the existing try, so a missing or unreadable file falls into the existing catch like the other failures, and the cell is not marked dirty. I still need to check that PackData really includes these properties. A test should load a sequence file and confirm that the packed data contains its Commands and that Dirty is set.